When a melanger bowl finishes processing at a power level above 3, it raises the output quality one step even when the averaged input quality is already Gourmet. The result can end up past the top quality tier. Quality should stop rising at Gourmet.

Right now the output quality starts as the average of the input qualities from IngredientUtilities.GetAverageQuality. On failure it drops one step, but only while it is above Defective, so the bottom end is already guarded. The success branch increments whenever _melanger is non-null and (int)_melanger.GetPowerLevel() > 3. It has no matching upper check, so a Gourmet average gets pushed one past Gourmet. That is probably an undefined enum value, or whatever value comes next. The comment is wrong as well: it says VeryBad where the code compares against Defective.

I'll mirror the existing lower guard by adding Quality < IngredientQuality.Gourmet to the success condition, and fix the comment so it matches both bounds. Clamping after the increment would also work, but a guard symmetric with the failure branch reads more clearly. This assumes Gourmet is the highest IngredientQuality value, which I still need to confirm in the enum. Tests should cover three cases: Gourmet inputs at high power stay Gourmet; a lower quality at high power still goes up one step; Defective on failure stays Defective.